The configuration loader uses local names that say nothing about what they hold. Examples are `path1` for the split path segments, `sectionL` for a looked-up section and `fileNameL` for the resolved file name. The region label around the configuration section types reads "Order Transitional Output", which has nothing to do with what it encloses. This makes the code harder to read and review. I want the names and the region label to describe what they contain. Behaviour, exception messages and the public surface must not change at all.

In `GetSectionDefinitionNode(string path, bool required, bool groupOnly)` the path is split on '/' into `path1`. The loop then walks each segment and passes `groupOnly || (i != (path1.Length - 1))`, so every segment except the last is treated as a group. If a segment is missing and `required` is set, it throws "Path not found - Path : {0}; Section : {1};". The section lookup casts `_sections[section]` into `sectionL` and returns `EmptyConfigurationSection` when that is null. The file loader resolves the name through `SatelliteFile.ResolveFileName` into `fileNameL`, checks that the file exists, and calls `parseFile`. None of this is wrong. The names are the only problem: the trailing "1" and "L" suffixes carry no meaning. The region name "Order Transitional Output" also looks like a leftover label on a block that holds configuration section code.

I'll rename them to `pathSegments`, `configSection` and `resolvedFileName`, and relabel the region "ConfigurationSection". I considered a deeper cleanup, such as folding the loop into a helper or restructuring the null handling. I'm keeping this to renames so the behaviour can be checked by reading the code alone. The one spot that needs care is the loop, where both occurrences of the length must become `pathSegments.Length`. Any slip there would change which segment is looked up as a section rather than a group. The exception message must keep its exact format text and still report the failing segment. The FileNotFoundException text must still embed the resolved name, not the raw `fileName`.

The same cleanup fits the context provider code. There, `Contains` stores `GetPathExists(null, path)` in a `_bool` local just to return it, so it can return the call directly. The indexer getter's `_ret` becomes `result`, keeping its rule of falling back to `_provider[path]` only when the local value is null. All of these are locals, so no callers need to change. Renaming a `#region` has no effect on the compiled code.

No behavioural test is needed beyond the existing ones, but a few checks would guard the loop. A multi-segment path should resolve to a section at the last segment. A missing middle segment with `required` set should throw with that segment named in the message. A nonexistent configuration file should raise FileNotFoundException naming the resolved path.